The comments in EnemySpace4 are vague and hedged. The spawn-position note says X spans 301 to 500 only "if" the random generator's range is 0 to 199. The firing note calls the bullet arguments just "values" and "the final argument". A reader cannot tell what the enemy actually does. The comments should state plainly what the spawn range and the bullet pattern mean.

The constructor sets mPosition to 500 minus MHelp.GenerateRandomNumber(200), at Y -50. The firing block adds three Bullets per spawn point with 0.5f, 0f and -0.5f, tDmgBullet and 170. The code is correct. The comments just don't commit to what these numbers mean. The hedge about the generator's range belongs with the helper, which probably gets clarified with this work. Once that range is settled as 0 to 199, the spawn comment can simply say X spans 301 to 500. It should keep the reason for Y -50: the -100 top bound would otherwise cull the enemy at once.

For the bullets, the clearer wording depends on how the Bullet constructor uses its arguments. I need to check that 170 is a speed in pixels per second and that the float is a turn rate in radians per second. I also need to confirm that 90 + 180 points downward. Then the comment can describe the pattern: a fan of three downward bullets, turning left, straight and right, mirrored between the spawn points. Nothing about behaviour changes, so there is no test to add. I will re-read the constructor to make sure the wording matches it.